The weapon and player classes expose their state through properties whose names say nothing about what they hold: WeaponData_0 and WeaponData_1 on the weapon table row, Int32_0, Int32_2, Boolean_0, Player_0 and similar on Weapon, Boolean_4 and Weapon_0 on Player. Tests and game code that read these are hard to follow and easy to get wrong, for example by mixing up a weapon's base stats with its upgraded stats. The members should get descriptive names, and the existing tests should keep checking the same values through those names.

On the weapon table row, the tests read damage and discountAmount through two properties. WeaponData_1 follows the saved upgrade state: after SaveWeaponState with damage at level 2, the test expects damage 150, maxPower 6 and cost 800. WeaponData_0 keeps the base stats, with damage still 100, and it is also where the weekly discount is read from. Nothing in the names shows which one is which, so every reader has to work it out again. I am renaming them BaseData and CurrentData to match those two roles. Weapon gets the same treatment: State, IsIdle, IsAiming, WeaponData, VisionWeaponData, TruckWeaponData, AudioData, and the Player, Sight and SightType accessors.

I am doing a straight rename and leaving behaviour alone. I am not adding wrapper aliases. Keeping the old names as aliases would leave the confusing names in place and split how callers refer to the same values. The EventState property needs special handling, because a property named EventState would clash with the nested enum of the same name that it returns. That is why it becomes CurrentEventState. Other renames may hit similar clashes, such as WeaponData the property against the WeaponData type. Those cases need a careful compile pass.

Every caller has to move to the new names, including the table class, Player, the UI menus and the tests, and some of these I still need to look at. The tests should check the same things they check now. CurrentData reflects upgrades while BaseData stays at the base values. The table returned for the weapon in use is the same instance as the one looked up by name. Discounts read from BaseData return 1 after the first week.